Each monitor box in the preview area can be clicked, but nothing happens. Clicking one should show that monitor's label on the matching physical screen, the way Identify does for all screens at once, so the user can tell which box is which display.

The preview builder creates one black button with yellow text per monitor, scaled from the monitor's bounds. It stores the monitor index in `btn.Tag = i` but attaches no Click handler, so the boxes are inert. I'll attach one shared `btnMonitor_Click` handler to every button as it is created. The handler reads `Tag` to find its screen and shows the label window there, probably reusing whatever Identify uses. A lambda that captures `i` would also work, but the Tag is already set for this purpose, and a single named handler avoids loop-capture surprises. If the preview is rebuilt, the old buttons are probably discarded along with their handlers, but that still needs a look.

The designer also gains a new button in the preview group box, wired to `btnError_Click`. So this file needs the `btnError` field, and that handler must exist here or somewhere else in the partial class. The new `using ZenroTix;` is probably what that handler relies on. A test should pin down that clicking the primary screen's box opens exactly one `frmPreviewMonitor`, with `Left` equal to the screen's X plus 50 and `lblMonitor` reading "Primary".